The custom draw handler for the top header of the DOM panel is hard to read. Its locals are called `back` and `text` for the two brushes, and `text1` for the section caption. With that naming, `text` looks like a string and `text1` looks like a typo, so it is easy to pass the wrong thing to the drawing and dispose calls. I want the locals to say what they hold, so that the brush-versus-string distinction is obvious when reading the handler. This matches the cleanup being done on other vague names in the DOM panel code. Rendering and behaviour must not change.

The handler casts the sender to a Header and returns early if the section's Tag is null. It then picks colours by DOMColumn. BuyOrder and Bid get White on DarkGreen. Ask and SellOrder get White on Maroon. Center and the default case create their own SolidBrushes from the header's colours, and Center also swaps in a bold Marlett font. It fills the bounds, draws the section's Text centred into bounds shrunk by one pixel, and disposes the StringFormat. It disposes the font if it differs from hdrTop.Font, and disposes the brushes only when ownBrushes is set. The problem is only naming: `text` is a Brush while `text1` is the string, and at the DrawString call the two sit one argument apart.

I'm renaming the brushes to `backBrush` and `textBrush` and the caption to `sectionText`. I considered going further, such as pulling the colour selection into a helper or wrapping the owned brushes in using blocks. I'm leaving that out so the handler's structure, including the ownBrushes flag and the font check, stays as it is. A pure rename is easy to review and cannot change which brushes get disposed. The stock Brushes.* instances must still never be disposed, and a rename keeps that guarantee intact. The same kind of rename is happening in the bracket-order and quantity-editor code of the DOM panel, so this keeps the style consistent.

Every use has to move together: both assignments in each switch arm, the FillRectangle call, the DrawString call, and the two Dispose calls. Otherwise the build breaks. No tests are needed beyond compiling and a quick visual check of the header. Each column group should still show its colours, and the Center glyph should still render in Marlett.